The screen tests for Mod_Core cannot yet drive screens that need a logged-in store and user, or that do their database work on a background worker. Today the test helper registers only the three connections. A worker's completion never reaches the test thread during a dialog run, and a test cannot wait for asynchronous work to finish. The tests need to set up the same environment the menu's start creates, including the store and user, so that screens such as the CEP registration, pre-installment and audit forms can be opened and checked up to the point where SqlClient fails against loopback.

Right now Conectar builds a ControllerPrincipal and calls only ConfigurarAlterarConexaoGw, which points at 127.0.0.1 where no SQL Server listens. Screens that read the current store or logged-in user probably fail before reaching any query, or behave unlike the real program. So Conectar should keep one controller and also call ConfigurarLoja and ConfigurarUsuarioLogado, as the menu's start does. The values 2 and 3 are arbitrary but fixed. The audit test builds an Auditoria with 3, which matches the user id. I'll update the doc comment to say that the store and user are now set too.

The second gap is threading. Executar pumps a WinForms Timer that runs queued steps against each new dialog. When the code under test starts a BackgroundWorker, its completion is posted to whatever SynchronizationContext was current when it started. Under xUnit that is probably not a WindowsFormsSynchronizationContext, so the completion runs on a pool thread or not where the dialogs are pumped. I'll install a WindowsFormsSynchronizationContext for the duration of Executar and restore the saved one in the finally block, so other tests on the same thread are unaffected. Importing System.Threading makes Timer ambiguous, so I need an alias pinning it to System.Windows.Forms.Timer.

Some checks also need to wait for a worker to finish outside a dialog loop. I'll add a helper, Esperar, that calls Application.DoEvents and sleeps 10 ms until a condition holds, giving up after 30 seconds so a hung worker can't freeze the suite. It returns without throwing on timeout, so the caller's own assertion reports the failure. The tests that use all this should pin down the exact validation messages ("Cep inválido", "Dados não preenchidos"), that later errors contain System.Data.SqlClient.SqlException, and the return codes from IniciarMenu.